The daily reward chest panel misbehaves in several ways. When the panel is opened before the next reward time, the chests still come up clickable, so a player can open one early. A chest left shaking from a visit where none was picked can keep animating on the next visit. On devices that use a comma as the decimal separator, the reward factor from the balance table is misread, so the medal payout is wrong. And each visit adds its medal line under the previous visit's text instead of replacing it. All four need fixing so the reward is fair and displays correctly.

Right now the panel converts the saved next-reward time with Convert.ToDateTime and compares it with DateTime.Now, but it only logs the result. The setup loop that lays out the four chests sets each chests[i].enabled to true no matter what. So the chests are pressable even when the wait has not passed. I will store the comparison in a canOpenChest field and set each chest's enabled from it, not from a hard-coded true. The same setup loop also needs to call DOKill on each chest transform first. Otherwise a shake sequence started on an earlier visit, where the player left without choosing, probably keeps running over the fresh layout.

The payout reads daily_reward_factor with a bare float.Parse, which uses the current culture. Under a culture like de-DE, a table value of 1.00 no longer parses as one, so the random 100 to 399 base is multiplied by the wrong amount. Parsing with CultureInfo.InvariantCulture fixes that, and it needs the System.Globalization import. BalanceChanger's float parses for revive multiplier and plane HP have the same culture problem and get the same treatment. The integer parses of TotalMedals and LifeTimeMedals are left as they are.

The reward label is built with winTextRewards.text plus the new amount, so a second visit shows the old line with the new one under it. I will assign the medal line outright, which clears an earlier visit's text. The power-up line that comes later is still appended below it. I am not clearing the label elsewhere, for example in setup, because the medal line is always written first in this flow, so assigning there is enough.

Tests should check two things. Reopening the panel before the reward time leaves every chest disabled. With NextRewardOpen in the past, TotalMedals at "0" and CurrentCulture set to de-DE, selecting a chest should save TotalMedals between 100 and 399, which pins the factor at 1. The test must restore the invariant culture in a finally block so later tests are not affected.